Several internal client classes are full of casts that change nothing: literals cast to the type they already have, values cast to `long` where they would widen anyway, and objects cast to a base class or interface only to read a member their own type already exposes. This makes the light, horn and bath-level output code hard to read and triggers redundant-cast warnings. I want these casts gone so the code reads plainly. Behaviour must stay exactly the same: the same ADS ports, offsets and values, the same places chosen, and the same log text.

The signal-light handlers for red, yellow and green all follow one pattern. They check the colour's `OnOffState`, then compare `((MlgOperationArgumentPlaceBase)arg).Place` against `Places.Place1` or `Places.Place2`, then call `SafeAds` on `AdsPort.TCProcessImage` with `(long)IndexGroup.Output` and an offset written as `(long)0`, `(long)4` and so on, with `true` for off and `false` for on. The horn output does the same with offsets 3 and 7. The bath-level reset writes `(int)0` into `.OUT_Bath_Level_Temp[...]`. None of these casts changes the value. `0` is already an `int`, and an `int` literal widens to `long` on its own. `arg` is typed so that `Place` can be read through it directly, because it also exposes `Red`, `Yellow` and `Green` next to the place.

The need is readability, not a fault. Stacked parentheses and casts hide the one thing that matters in each branch, which is the offset. In the wireless client the same noise appears as `((IDipModule)module).RequestedPlace` on a variable that is already an `IColorModule`, and as `(long)module.MAC`. The Profinet code has an `as` followed by an upcast, and a `(long)` wrapped around an `Int32` result. I want to remove all of these together so the cleanup is consistent across the internal clients.

The risk in dropping a cast is a silent change in meaning, so I have to check each one rather than trust the warnings. For the offsets, I need to confirm that `SafeAds` has no overload taking an `int` offset in that position. Otherwise a bare `4` could bind to a different method than `(long)4` does. For `.OUT_Bath_Level_Temp`, the value is probably passed as an object, and `0` and `(int)0` box to the same `int`, so that one is harmless. For the `ReadAny` argument, I must confirm the parameter is declared `long`. If it were `object`, removing `(long)` would box an `int` instead and could change what the ADS layer sends.

For the member-access casts, I need to confirm that neither the light argument types nor `MlgOperationArgumentOutputSettingProfinet` hides `Place` or `RequiredCommunicationType` with a `new` member. If one did, the upcast would select a different property. Likewise, `IColorModule` should inherit `RequestedPlace` from `IDipModule` rather than declare its own. `module.MAC` must already be a `long`, or an `int`-like type that widens implicitly, for `UpdateWirelessModuleIdentifier`. A narrowing type there would stop compiling, which is at least loud.

I am deliberately leaving the `((MlgOperationArgumentPlaceBase)argument).Place` casts in the horn and bath-level paths. `argument` there is probably a more general type, so the cast is load-bearing. The comments explaining the place letter and the `int.MaxValue` temperature stay as they are. Similar redundant casts in other client files belong in this same pass, each checked against the same overload and member-hiding concerns.

A test should pin down the offsets and booleans. Off red, yellow and green on Place1 write `true` at 0, 1 and 2, and on Place2 at 4, 5 and 6. The on states write `false` at the same offsets. The horn writes 3 or 7. The bath-level reset writes `false` and `0` to the indexed variables. For the wireless client, the place letter and the `Places` value derived from `RequestedPlace` should be unchanged. The Profinet config filter should still accept only settings whose `RequiredCommunicationType` matches.